When a player-file backup fails partway, for example because the copy throws, the content hash is already recorded. The next save with unchanged content is then skipped, and that player can end up with no backup at all. A failed backup should be retried on the next save.

Right now `AutoSave` computes a SHA-256 over the player's files and returns early when the hash matches `_lastHash[code]`, unless `force` is set. The problem is that it writes `_lastHash[code]` right after that comparison, before the target folder is created and the files are copied. `_lastBackup[code] = sig` is already set only after the copy and the pruning succeed, and its comment says so. If anything throws in between, the catch only logs a warning. The hash stays recorded anyway, so the next identical-content call returns early and never retries.

The fix is to move the `_lastHash` assignment next to `_lastBackup`, after the pruning loop, and update that comment to cover both. I'm not adding a separate rollback in the catch, because storing after success is simpler and matches how the signature is already handled. The integration copy has the same pattern, so I'm fixing it the same way there. In that copy `hash` is scoped inside the `using` block, so it has to be declared outside it first. A test should make the copy throw once, then call again with the same content and no `force`, and check that a backup folder is produced.